The URI mapper that routes external launches hard-codes the page paths for the blocked calls and blocked threads pages as string literals. If a page moves or is renamed, these copies can drift from the others and launches break silently. The paths should come from a single shared definition.

Right now the mapper checks whether the launch URI starts with SpamFilterConstants.BlockedCallExternalUri or BlockedMessageExternalUri, ignoring case, and returns relative URIs built from the literals "/Views/BlockedCallsPage.xaml" and "/Views/BlockedThreadsPage.xaml". Anything else falls back to AppData.LiveTileUri. The same page paths are probably typed out elsewhere too, for navigation calls or tile links. Every copy is a place that can go stale when a view is renamed, and the compiler won't catch it.

I'll introduce a ViewPaths class in the Views namespace with BlockedCallsPagePath and BlockedThreadsPagePath constants holding the same strings, and reference them here. Other call sites that use these literals probably need switching over too, and those still need a look. I'm not moving the external URI prefixes, since they already live in SpamFilterConstants. Behaviour shouldn't change. A test should assert that each external prefix still maps to the same relative path and that an unknown URI still yields the live tile URI.